The class that holds all the native interop declarations (CoCreateInstance, the DirectShow and Media Foundation CLSIDs and IIDs, FreeMediaType, and so on) is called Module1. The name says nothing about what it contains, which makes the DirectShow and Media Foundation wrapper code hard to read and search. Give it a name that describes its role, with no change in behaviour.

In this file, AddDemux tries CLSID_AviSplitter and then CLSID_WAVEParser until one can be added and connected. AddFilter creates a filter through CoCreateInstance with IID_IBaseFilter, adds it to the graph, then queries IID_IPropertyBag and writes the settings array as name/value pairs. Every one of these symbols is reached through Module1. The logic is fine. The problem is only that readers cannot tell from the name that these are P/Invoke and COM GUID declarations. I am renaming the class to Native. I prefer that to adding a using alias, because an alias would leave Module1 as the real name, and any new file would then have a choice between two names for the same thing.

This is a mechanical rename, so no HRESULT flow, call order or argument should change. It reaches well beyond this file. The desktop source, the stream playback graph, the source-graph setup, the MPEG-2 check and the Media Foundation reader all use these symbols, and the declaring class itself has to be renamed too. The real check is a clean build with no Module1 references left anywhere. Existing tests that build graphs or open media should then pass unchanged, which shows that the GUIDs and entry points still resolve to the same native functions.